When the invalid-values list is saved to a text file, the rows come out with no header line. A reader of the file cannot tell which tab-separated field is the row number, the row name, the column name or the column index. The saved list should begin with a header row that labels these four fields.

Today, clicking mnuListInvalid saves each invalid cell as a tab-separated record: row number, row name, column name, column index, and a trailing tab. The existing test checks only the saved message and that the file ends with the record for row 2, "b", Col2, 2. Nothing in the file says what the fields mean. The fix is to write a header line in the same shape just before the records: "Row", "Row name", "Column name", "Column", each followed by a tab, and ending with a line break.

The header has to use the same separator and trailing tab as the records, so the columns line up when the file is opened in a spreadsheet. I'll extend the EndsWith assertion so it covers the header followed directly by the single invalid record. That pins down the labels, their order and the delimiters. The "The list was saved." message should stay exactly as it is. Whatever comes before the header in the file is probably a title, and I'll leave it alone, so the test keeps matching only the tail.